When members are coloured by material, the drawing has no key that shows which colour stands for which material. A legend is wanted that lists the material colours, like the ones for member and load groups. It should cover only materials that members actually use, so unused materials do not fill it.

The material class holds every generic material in its static List and can look one up by name. Nothing in it draws a key for material colours. The group class is getting a general DrawColorCodeLegend that takes any IList of records. It keeps only those that are HasNameColor, groups their names by ARGB colour, and hands the result to DrawGroupColorCodeLegend. I reuse that here and don't build another colour list. That way the materials follow the same per-colour name limit and layout as the member and load group legends.

I get the set of used names from DbGenericMember.GetAllUsedMaterialNames1 and filter List by it. If that call returns null, I fall back to listing every material. I still need to confirm that DrGenericMaterial implements HasNameColor; otherwise DrawColorCodeLegend skips every record silently. A test should check that a material no member uses stays out of the legend, and that startY moves down after drawing.